The weapon table data exposes its two weapon records under opaque names, WeaponData_0 and WeaponData_1. Nobody reading the shop menu code can tell which one is the unmodified base record and which one reflects the player's purchased upgrades. Mixing them up quietly shows the wrong price, damage or display name. The same numbered-suffix style runs through Weapon, PlayerCamera and related classes (Int32_0, Boolean_1, Single_5 and others). Those members should get names that say what they hold, with unchanged behaviour in the weapon menu, package displays and tests.

In the weapon menu, every lookup goes through DataManager.GetWeaponTableData and then reads WeaponData_0. It uses that record to pick the default weapon class when no parameter is passed, to fill the name label, and to check ownership by tableName. It also builds the price string from costType, computes the cost as the ceiling of cost times discountAmount, and passes the record to IsInUse. The tests use WeaponData_1 for upgraded values, such as damage rising from 100 to 150 after the damage slot is raised. They use WeaponData_0 for values that stay at base, such as the original damage and the discountAmount. So _0 is the base record and _1 is the upgraded one. Nothing in the names says so.

I'm renaming the table's properties to BaseData and CurrentData rather than adding comments or helper accessors beside the old names. A comment does nothing at the call sites, which are where mistakes happen. Keeping both names would leave two ways to reach the same record. In this file every use is the base record, which is correct for a shop: the price, display name, weapon type and ownership key should not depend on upgrades the player has already bought. This is purely mechanical. GetCost, GetPrice, the purchase path that picks UseCoinsTwo or UseCoinsOne from costType, and the equip path that reads tableName keep their logic. Only the member they read from gets a new name.

The rename has to reach every caller, or the build breaks. That includes PackageInfoItem and ItemClick, which read weaponDisplayName, and the DataTests assertions. While I'm at it I'm fixing the same pattern on Weapon, where names like Int32_2, WeaponData_1 and Boolean_0 become BulletCount, VisionWeaponData and IsAiming. Because Weapon now has a property named WeaponData next to the WeaponData type, references to WeaponData.WeaponType and similar nested types probably still resolve, but that needs a compile check. PlayerCamera.Single_5 becomes Shake, and callers such as GameInUIControl move to the new names. Other files that reference the old names still need a search to catch stragglers. Any Unity scene or prefab that serialises the renamed public fields, such as orginal1 and orgianl2 on Weapon, may lose its saved values and needs checking.

The existing tests should pin the semantics the new names claim. CurrentData must reflect saved upgrade state: 150 damage, maxPower 6 and cost 800 for the given state bits. BaseData must stay at 100 damage, and its discountAmount must follow the week and deadline rules. If those still pass after the rename, the names match the data they return.